The stope layout grid options window cannot be opened for a given set of settings. It needs to be created for the project's settings or for the stored defaults, and it must show the grid's page. The other report and grid settings windows need the same.

Right now StopeLayoutGrid_Settings_Form has a settingsHost field, and its save-to-defaults click handler exits early when _global or settingsHost is missing. Nothing in the form assigns settingsHost or hands a StopeLayoutGrid_Settings_Section to the base form, so the window never gets its settings or its page. I'll give it a constructor that takes the GlobalSettings and the StopeLayoutGrid_Settings. It passes global_settings to the base, calls InitializeComponent, stores the settings, adds a new section built from the same pair to _subSections, and then calls AddControls. The section has to be in _subSections before AddControls runs. I'll use the same shape in the charges, report, plan, blast plan, long section and ring view forms so they all build the same way.

The section also needs a matching constructor. While I'm in there, the string binding names "DecimalDigits" and "ShowBurden" probably no longer match the settings properties. Switching them to NameOf means a wrong name fails at compile time. A test should open the form on a settings object, check that exactly one section page appears, and check that toggling a checkbox updates the bound property.